Picking a mission with the mouse in the mission menu gives a different enemy difficulty than picking the same mission with the keyboard. The top step only applies past mission 16 with the mouse, but past 15 with the keyboard. Both input methods should give the same difficulty for every mission.

In the mouse branch of MenuScript, a click on an unlocked panel turns the panel index minus 4 into a mission number. It sets Stats.redPlayerLevel to 1, then raises it to 1.05 past mission 7, 1.1 past 11 and 1.15 past 16. After that it calls Stats.RecalcStats when the level is above 0. The comment there already says the keyboard path uses 15 for the last step, so mission 16 picked by mouse plays at 1.1 while by keyboard it plays at 1.15. That is the mismatch.

The smallest fix is to change the mouse threshold to 15 and update the comment. Pulling both paths into one shared helper would stop them drifting apart again, but that is a larger refactor than this bug needs. Before choosing 15 over 16, I still need to read the keyboard code and confirm it really uses 15, 7 and 11. A test should check that missions 15, 16 and 17 give the same redPlayerLevel from either input.